When a result limit is set for an Amazon search scrape, reaching it within the first results container does not stop the scrape. Later containers such as btfResults are still processed, so callers can get more work and results than asked for. The scrape should stop once the limit is reached.

The scrape loops over the main result containers whose Id is atfResults, btfResults or mainResults. For each container it selects the descendant nodes whose Id starts with "result_" and then runs either the parallel pass with detail fetching or the sequential pass without it. Nothing at the container level looks at stopAtNum. Any limit check probably lives inside the passes, so once one container fills the limit, the next container is still selected and processed. Outside the lines I can see, I can't be sure how each pass handles stopAtNum, and I still need to check that.

I'll check at the top of each container iteration. If stopAtNum is greater than zero and this.Count() is at or above it, I break out of the loop. This doesn't depend on what the passes do internally, and it leaves stopAtNum of zero or less meaning no limit. A test should pin down that a limit met in atfResults means btfResults adds no results, and that with no limit all containers are still scraped.